In createParentsUpToRoot, the local variable that holds each ancestor node, built while walking from a term up toward the root, is called `child`. It actually holds the parent of whatever node is currently being attached. The name reads backwards: `child.addChild(startNode)` looks like a child gaining a child, and it is unclear which node ends up in the list of top nodes. The variable should carry a name that says it is the parent node. Behaviour must not change at all. The goal is code a maintainer can follow without having to re-derive the direction of the tree.

The method walks from a term up through `pterm.Parent`. At each step it either builds a new TermTreeNode for the ancestor or reuses one already stored in `existingNodes`. It then attaches the current `startNode` beneath that ancestor and moves `startNode` up to it. The variable holding that ancestor is named `child`, yet every use treats it as a parent. It receives `addChild(startNode)`, it becomes the new `startNode`, it is passed to `addSiblings`, and after the loop the last ancestor reached is added to `topList` if it is not already there. The wrong name is the whole problem. There is no functional defect in these lines.

I am renaming `child` to `parentNode` everywhere in the method: the declaration, the new-node branch, the reuse branch with its `children.Contains` and `Equals` guard, the `addSiblings` call, and the `topList` check. I considered restructuring the two branches so the shared "attach and advance" step appears once. I decided against it, because that would mix a behavioural-looking edit into what should be a pure rename and make review harder. I am also keeping the variable declared outside the loop, initialised to null. That placement matters: `topList` is filled after the loop with whatever node the last iteration left behind, so the variable has to outlive the loop.

One edge case stays exactly as it is. If the loop body never runs for a term, the variable can still be null, or still hold a node from an earlier pass, when `topList` is updated. A rename does not touch this, and I am not adding any handling for it here. Because the variable is local, nothing outside this method should need to change. It is probably worth searching the rest of the class, for example addSiblings, for the same misleading `child` naming, since it may appear there too.

Existing tests for this method should pass unchanged. If coverage is thin, a useful test builds a term three levels deep. It then checks that the returned top node is the highest ancestor reached, and that each level holds the one below it as a child. It should also check that a second call sharing `existingNodes` reuses those nodes without adding the same child twice.